In the hidden-object games, the colliders for the objects to find are switched on by matching each object's translated word. That word is display text, not a stable identifier. Collider enabling should key off each object's identifying name instead, so the correct pair becomes clickable whatever the display language.

The loop that picks the objects to find takes each right-side HiddenObject from the random selection. It passes its translatedWord to gameController.EnableCollider. The comment says this works because Start gives the left twin the same word. The lookup therefore depends on the displayed word. If two objects share a word, both become clickable, and any change to how words are assigned could break the left/right pairing. HiddenObject also has hiddenObjectName, which is set in the scene, and the left and right twins share it. Passing hiddenObjectName keeps the single call covering both copies while separating identity from display text.

I'll keep the Debug.Log printing translatedWord, since that is still useful for reading the log. The comment needs updating to say the pairing now comes from the scene. The same swap applies to the other level scripts that use this pattern. I still need to check that EnableCollider compares against hiddenObjectName. It also matters that every scene gives each pair a matching, unique name, because duplicate names would enable extra colliders. A test should confirm that only the chosen pairs get enabled colliders.